Calling attachPhysicalFile on a File item throws NotSupportedException, because the connection only talks to the server and the server refuses a File added by any other sender than a vault server. So code that publishes documents cannot store generated files, such as HTML or a zip with images. Attaching a file and applying the item should upload the content through the user's default vault server, which then applies the item.

Today attachPhysicalFile throws outright, and apply always sends the request through serverConnection.CallAction. The server will not accept a File add from a plain client, so the item needs to carry the content's location until apply runs. I will have attachPhysicalFile store the full path, via Path.GetFullPath, in an internal attribute named attached_file on the item. Resolving the path at that point means a later change of working directory does not break it. In apply I check the request for any File item that carries that attribute. If one is found, I cast serverConnection to ServerConnectionBase and call CallActionThroughVaultServer. Otherwise the request goes through CallAction exactly as now, so ordinary requests keep the same path.

CallActionThroughVaultServer posts a multipart form to the vault. It has to strip the attribute, because that attribute must not leave the client. It also gives a new File an id and adds a Located relationship to the vault when the request lacks one. The cast assumes the connection derives from ServerConnectionBase; a connection that does not will probably throw on the cast, and that still needs a look. A test should check that applying a File with attached content reaches the vault server and can be fetched again afterwards.